Creating a Command when its underlying database command is not yet set can fail, because the parameters collection is built right away in the constructor. Construction should succeed regardless, and the parameters should still be available once a database command exists.

Right now the `Command` constructor always runs `new ParameterCollection<DbParameter>(_command)`. If `_command` is null at that point, that construction probably throws, or it wraps a null command and breaks later. The likely cause is that `_command` is assigned after the constructor runs, or only in some setups. Both `Parameters` getters simply return the cached `_parameters` field. So once it is wrong, it stays wrong, even after a real command is assigned.

I'll build the collection only when `_command` is non-null, and add a small lazy helper that both getters use. It creates the collection on first access once `_command` exists. If `_command` is still null, the getters return null, which callers should probably tolerate. I'll leave the parameter collection type itself alone. A test should check that construction with a null command doesn't throw, that `Parameters` returns null before a command is set, and that it returns one stable, non-null instance afterward.